The item code that rates how well an item's stats were rolled, and the code that rolls them, uses names like `list1`, `list2`, `temp`, `add` and `L`. These say nothing about what the values hold, so checking the quality formula or changing the rolling logic means tracing every line. The cached star level in `DataWare` has the same problem with the name `sl`. I want these locals and fields to have names that say what they hold. Behaviour must stay exactly the same: same quality values, same rolls, same saved data.

For each rolled stat, the quality getter stores two values in two parallel lists. One is the distance from the saved value in `saver.properyDic` up to the upper bound in `config.arg_int_between`. The other is the distance from the lower bound up to the saved value. It then adds up, for each stat, the second distance divided by their sum, counting 1 when that sum is zero. Finally it divides by the number of stats. In the roll method, each stat is drawn between the inclusive bounds, or set to the maximum when `best` is true. The draws are collected in a list and then written into `property`. Nothing in this is wrong, but the names hide it. So I am renaming `list1` to `toMax`, `list2` to `fromMin`, `add` to `range`, `temp` to `total`, and `L` to `rolls`. In `DataWare`, `sl` becomes `starLevel`.

I am keeping this to a pure rename. The code does invite bigger changes, such as computing each ratio in one loop without the two lists, or moving the `saver.properyDic` assignment. Those would change structure or timing, and I want this step to be provably free of behaviour change. The same goes for the case with no rolled stats that the existing comment describes: the rename does not touch that arithmetic.

`sl` is a private static field that is read only through its getter. The new name should therefore only matter inside `DataWare`, but I will still search for other references. A test should fix the current values so the rename can be checked against them. A stat at its maximum scores 1, a stat at its minimum scores 0, and a stat with equal bounds scores 1. The result is the mean across stats. An item rolled with `best` set should score 1.